The plugin no longer builds against the updated shared definitions it depends on. The unit enum used for reported BIM values now uses category-prefixed names (for example, length, area and volume members carry their quantity as a prefix), and the separate "undefined" and "no unit" values have become a single "none" value. Other shared enums and the Revit unit API have been renamed in the same way. The plugin should compile again and report the same units as before for every Revit unit it already recognises. Unknown units must still fall back to "none" rather than throwing.

The unit extension holds a lazily built dictionary from Revit `ForgeTypeId` values to `BimInfoUnit`. `GetBimInfoUnit` looks up the parameter's unit in it and returns `BimInfoUnit.Undefined` when there is no entry. The doc comment says the same. The table covers length, area, volume, angle, mass, electrical, lighting, slope, time, angular velocity and resistivity. Its values are the enum's old names, a mix of bare ones like `METER` and `SQ_FOOT` and ones with an `aEC_UNITS_` prefix. None of those names exist in the updated enum, so nothing compiles.

The names cannot be kept as they are. The enum is defined outside this file and other code consumes it, so I can't add aliases for the old names, and wrapping it in a local shim would only create a second vocabulary to keep in sync. Building the table by parsing old names into new ones at runtime would move compile errors into silent fallbacks to "none". That is the worst failure here, because an unknown unit is not an error. So I'm rewriting each entry by hand, matching meaning rather than spelling. Some pairs need thought: `Feet` maps to `LENGTH_DECIMAL_FEET` and `Inches` to `LENGTH_DECIMAL_INCHES`, which keeps them apart from the fractional variants. `Degrees` maps to `ANGLE_DECIMAL_DEGREES`, `Gradians` to `ANGLE_GRADS`, and `RadiansPerSecond` to `PULSATION_RADIANS_PER_SECOND`. `Percentage` goes to `SLOPE_PERCENTAGE`, and `Currency` to plain `CURRENCY`. The lux member is spelled `ILLUMINANANCE_LUX` in the enum. The spelling looks odd, but it is the name the enum defines, so I use it unchanged.

The fallback changes meaning a little. The old enum separated `Undefined`, for a unit that isn't in the table, from `NoUnit`, which the BIM info builder uses for int, string, element-name and default values. Both now become `NONE`. `GetBimInfoUnit` returns `NONE` on a lookup miss, and the builder's call sites switch from `NoUnit` to `NONE`. So downstream code can no longer tell "unitless by nature" from "a unit we don't recognise". Whatever reads these units probably needs a look to confirm it never depended on that difference. I'm updating the doc comment so it names `NONE` as the fallback.

The same break reaches other plugin code. The dispatcher call moves from `DispatchSource.Background` to `DispatchSource.Internal`. `ConvertFromInternalUnits` takes a `ForgeTypeId` now, where it took a `DisplayUnitType`, so the cast on `GetUnitSpecification()` changes with it. The materials code now compares against `MaterialKeywordFamily.Undefined` and matches the long-carpet keyword under its new name. Other files probably need similar renames, and a full build will show the rest.

Edge cases: the table sits behind a lazy value, so a duplicate key would throw when `Value` is first read, not at compile time. Every key in the table is a different `ForgeTypeId`, and I'm not changing the keys. Two old values mapping to the same new member would compile without complaint. Looking at the rewrite, every new member is distinct, so no distinct units collapse together. Custom project units keep different type ids, still miss the lookup, and give `NONE`.

A test should pin each `UnitTypeId` in the table to its expected `BimInfoUnit` member. That catches a wrong semantic match, such as decimal and fractional inches being swapped. It should check that an unmapped or custom unit returns `NONE`, and that building the lazy table doesn't throw. It's also worth asserting that no two keys share a value, so units can never silently merge.